The routine that reads the level progression file (levProg.txt) uses throwaway names like arrr, zoidberg, ollie and eye. It also copies the text into a second StringBuilder just to get back the same string. This makes a simple tag-scanning loop hard to read and maintain. The code should be cleaned up so the names say what each value holds and the needless copy is gone. Behaviour must stay exactly the same.

Today the method reads levProg.txt byte by byte into a StringBuilder named arrr, casting each byte to a char. It turns that into a string called zoidberg, then appends zoidberg to a fresh StringBuilder ollie only to call ToString again and get eye. That string is the text the loop scans. The second builder does nothing, since strings are immutable and the loop reassigns the variable rather than mutating it. I'm renaming the first builder to builder and collapsing zoidberg and eye into one parseString. These names match what the level-parsing routines elsewhere use, and I'm dropping the copy there too, so both parsers read the same way.

The loop logic is untouched. It still slices between the first "<name>" and "</name>", appends ".slv", and advances past the closing tag. The existing comments about single-byte decoding and the throw on an unclosed tag still hold, and I'm leaving those behaviours alone. A test should feed a file with several name entries and check that levelProgressionList comes out in the same order with the same ".slv" suffixes as before.